The serialization code for player, ball, kick and match-info state wraps almost every `writer.Put` argument in a cast to the type it already has. The interpolator does the same for its time deltas. This noise makes the wire format harder to read and review. The code should read cleanly without these redundant conversions. The bytes written and the interpolation results must stay exactly the same.

In `PlayerItemStateDelta`'s serializer, each masked field is written as `writer.Put((float)(variable.RotationX))`, `(byte)(variable.PlayerState)`, `(bool)(variable.IsAlive)` and so on. Sibling serializers follow the same pattern: `PlayerItemState`, `PlayerKickState`, their deltas, `BallItemState` and `PlayerMatchInfo`. These casts only matter if a field's declared type differs from the cast target. The danger is in removing one where it does. If `PlayerState` or `Effects` were an enum or an int, dropping `(byte)` would change which `Put` overload is chosen, or fail to compile. That would silently widen the payload and desync `Deserialize`. So before stripping anything, I need to confirm each field's declared type matches its former cast. I'll drop only the casts that are pure restatements. The fixed-point velocity casts like `(short)(VelocityX * 100.0f)` stay, because they really convert.

`GameStateInterpolator` needs the same check. Its deltas come from `TimeMs` subtraction and are assigned to a `float` either way. The numerator is divided by a `float` denominator, so removing `(float)` keeps floating-point division. The zero checks are unchanged.

A test should round-trip each struct and assert that the serialized byte length and the contents are identical to before. It should also cover interpolation factors for integer timestamps.